The captain-upgrade production test fails at random. Captain names are drawn at random, so both hired captains can get the same name, and the test's lookup of the chosen captain by the name shown on screen then breaks. The test should pass whenever the upgrade really started with a captain bearing the shown name, whether or not the names clash.

Right now the test takes the two captains from GetLBHiredCaptainManagement().GetCaptainList() and picks the chosen one with Single, matching GetName() against shownCaptain. It then expects the server log to hold the TechUpgradeStartReq line for tech 30001 level 1 with that captain's instance id. Names are random, so two captains can share a name. When they do, Single throws because more than one captain matches, and the test fails even though the game did nothing wrong. A name cannot tell the two apart, so I would rather not look for a better way to pick one captain. The claim worth checking is weaker: some captain with the shown name has its id in the start-request line.

So I drop the Single lookup and move the check inside the lock on run.ServerLog. There I assert that captains contains a captain whose name equals shownCaptain and whose instance id shows up in a ServerLog line via Exists. The count check of 2 and the speed-up and level-reached assertions stay as they are. When the names differ, the assertion holds exactly what it held before. When they match, it accepts either captain. I also update the comment to explain why names can clash.